The elements-with-parts template adds its host and part marker columns as binary columns, but these columns only hold a yes/no flag for whether an element has parts or is a part. They should come out as boolean columns, so downstream consumers and tests can read them as true/false values.

In ElementsWithPartsTemplate, when a table lacks the host column (hostSI) and the element is not a part, I add it with t.Columns.Add(hostSI, Columns.ColumnType.Binary). For tables carrying the IsPartOf identity I add the part column the same way. Each of these sets reportModifications. A flag like "has parts" is a boolean, not raw bytes. Anyone calling row.Helper.GetBooleanValue on the HasParts column probably can't read a binary column correctly. The fix is simply to change the column type to Columns.ColumnType.Boolean in both Add calls. The existing-column branches stay the same: they set hostCol or partCol to Nothing, and the rows are still counted.

I still need to check that the code writing into these columns stores boolean cell values and not binary ones. A test should pin down the behaviour on an IfcWall table. A wall whose DCTable138 references reach a ToPart row should read true for HasParts, and a wall without such references should read false.